Version extraction from pinned direct wheel URLs only works when the filename's Python tag starts with "py". Wheels tagged for CPython (e.g. "-cp312-") yield no version, so those locked requirements lose their version. Any wheel with a standard CPython tag should report its version.

Today WheelFileVersion requires a hyphen, a version that starts with a digit followed by letters, digits, dots, plus, bang or underscore, then a hyphen and "py" plus a digit. That matches pure-Python wheels like "-1.2.3-py3-none-any.whl". A platform-specific wheel, though, puts "cp" plus digits after the version, so the pattern never matches. WheelVersion then probably returns null for those URLs, even though the version is right there in the filename.

The smallest fix is to accept either "py" or "cp" where the Python tag begins and keep the version capture as it is. I'm not switching to a full wheel-filename parser, because the existing regex already anchors on the tag boundary and I don't need build tags or platforms. Tests should cover a cp-tagged wheel such as "-cp312-cp312-manylinux", confirm py-tagged wheels still parse, and check that a non-wheel URL still gives no version. Other interpreter tags like "pp" stay unmatched.